The Audio, Video and Game tabs in the lobby Options screen act as independent toggles. Picking one tab does not turn the others off, and clicking the active tab turns it off. They should behave as one tab strip: exactly one tab is on at a time, selecting a tab deselects the rest, and clicking the current tab leaves it selected.

Right now each tab under Lobby/Options/Panel/Options is wired with Tgl, and the callback calls ShowAudioPanel, ShowVideoPanel or ShowGamePanel when the value turns on. Nothing links the three toggles. If the screen reopens on Audio and I click Game, Game turns on but Audio stays on. Clicking Game again flips it off. The panels switch, so this looks fine until you watch the tab states. The fix is to put a ToggleGroup component on the shared parent Options object and set each toggle's group to it. Tgl probably returns the Toggle, since its result needs a writable group. A ToggleGroup is the standard Unity way to get mutually exclusive toggles, and it is better than writing my own turn-the-others-off logic in each callback. I should check that the group's allow-switch-off stays false so that a second click keeps the tab on.

The test should reopen Options, click Game, and check that Audio reports off. It should also check that the saved FastMove toggle still shows on. Finally, a second click on Game must leave it on.